When I select the step of an appeal in a case's details (for example a JARI appeal), the panel shows the appeal's data but the Recurso do SIT button never appears. Users therefore cannot open the appeal in SIT from the case, even when the appeal carries its SIT protocol (field 53). The button should be visible whenever the appeal is one that has a Recurso do SIT. Clicking it should open the SIT appeal screen (PRAGIDREC) for that protocol. The case-details test should also cover this path.

The case-details test already walks two panels. It selects the AR-returned step and checks the postal information. It selects the notice-issued step, presses the ucVisualizarPDF button, and checks that obtemDocumentoArmazenado was called for document 17. Dialogs raised along the way, except those from the PDF button, are collected into sDialogos, and the test asserts that string is empty at the end. Nothing in it touches an appeal, so the ucDetalhesDefesaRecurso panel and its btnRecurso are not exercised at all. That is how a hidden button went unnoticed.

In ucDetalhesDefesaRecurso, the block that fills the panel from the andamento's defesaRecursoED works out whether this is an appeal with a SIT counterpart. It holds that answer in blnRecurso, but nothing applies it to btnRecurso. The button keeps whatever visibility the designer gave it, which is probably hidden. I will set btnRecurso.Visible from blnRecurso inside the same With block, after the earlier conditional section. The button then follows the data on every load of the panel. I prefer assigning the boolean outright over setting Visible to True inside a branch. A single assignment also hides the button again when the panel is reused for a plain defence or an appeal without a SIT protocol, so no stale True carries over. Where exactly blnRecurso becomes true still needs a look. I will keep the assignment where that value is final.

For the test, the fake services need a second step. GpnDetalhesProcessoPenalidade gets a new detalhesProcessoPenalidadeED for stage 4, "Recurso". It holds one event 401, "RECURSO JARI", with nroIntAndamento 9 and not marked current or cancelled. GpnAndamentoProcesso gets the matching andamentoProcessoED. Its detalhesResultadoED carries a defesaRecursoED with codGddTpDefesaRecurso 2, a GPD protocol, and a processoPenalidadeED of type 1. It also carries a valorCampoLista for field 53 whose value is 202400012345, the SIT protocol. I am assuming these values are what makes the panel count this as a SIT appeal. If blnRecurso depends on other fields, the fixture has to supply them too.

The test then finds the "Recurso" node under nodoEtapas and clicks its first child, the event. It locates btnRecurso inside the single ucDetalhesDefesaRecurso on the panel and asserts it is visible, which is the regression this fix targets. Next it records Application.OpenForms.Count and presses the button inside FechaDialogos. It asserts that the newly opened form's first control shows 202400012345, which proves field 53 was handed to PRAGIDREC rather than the GPD protocol. Finally it closes that form so it cannot leak into later tests.

A few edge cases matter. The node lookup must use the step text, because there are now two stages and Nodes(0) alone would be ambiguous. The new form is found by index at the count taken before the click. That depends on the click opening exactly one form and on no modal dialog getting in the way. Wrapping the click in FechaDialogos and appending to sDialogos means any error box, such as a missing configuration, fails the final assertion with its text instead of hanging. Checking with Contains, not equality, leaves the form free to add formatting around the protocol.

The opening comment of the test class lists which panels it covers. I will add "an appeal's Recurso do SIT" there so the description keeps matching what the test does.